Each time the test harness creates a fresh main window, the change-tracking alarm loops of earlier windows keep ticking. Those stale loops run alongside the current one and can interfere with tests. Only the current window's loop should stay active.

The helper that sets up the main form disposes the previous `glavni` when it is still alive, logs in again and clears the cache. It then shows a new `frmMain`, waits for its menu to be enabled, and keeps `SQL.podaciDS` in `podaci`. Disposing the window probably does not stop its `Alarm`, so the loop behind it keeps waking. A test may also have started its own loop through `SQL.alarm`. After several re-creations, more than one change-tracking loop can be polling at once, which a real program never does.

After the old window is torn down, I set `TimeOut` to `Timeout.Infinite` on the alarm I stored last time and on the current `SQL.alarm`, so both loops sleep for good. After the new window comes up, I store `SQL.alarm` in a new static `alarm` field, the same way `podaci` is kept. I park the loops instead of disposing them because I would still need to check whether `Alarm` can be disposed while it is running. Both checks guard against null for the first call. A test should confirm that after the window is created twice, only the newest alarm ever fires.